The test harness launches the game process in two places: the one-shot runner and the long-lived session. Each builds its own copy of the same "dotnet example.dll" start settings: redirected input and output, and a fresh temporary "heli" working folder. If one copy changes and the other does not, the two will drift apart. I want a single source of truth for launching the game, with unchanged behaviour for both callers.

Right now `Run` fills in `folder` with a new temporary "heli" subdirectory when none is passed. It then builds a `ProcessStartInfo` for dotnet pointing at example.dll under `AppContext.BaseDirectory`, with stdin and stdout redirected, and starts it. `Session` repeats the same initializer inline in its `process` field. The only difference is that the session always uses a fresh temporary folder. That duplication is the whole problem. Any tweak to arguments, redirection or folder handling has to be made twice.

I'll add a private static `Start(string folder)` on `Game` that builds the start info and falls back to a new temp subdirectory when `folder` is null. `Run` calls it with its argument, and the session field calls `Start(null)`. A nested class can reach the outer class's private static members, so the field initializer can use it. Passing null keeps the session's current fresh-folder behaviour. `Run` keeps its optional `folder` parameter, so existing callers don't change. The battle tests already pass through `Run` and `Session`, and they should behave exactly as before. That is the check: output from both paths is identical.